The battle unit build session still expects the building type under the MetaDataEncoding namespace. The rest of the client, including the new city building hints, uses a plain BuildingVO. The session should accept and expose that same type so everything builds and shares one building model.

Right now BattleUnitBuildSession names its building type in full as MetaDataEncoding.BuildingVO in three places: the private m_pBuildingVO field, the parameter of CreateSession and the read-only pBuildingVO property. Elsewhere the MetaDataEncoding using is being dropped, and the new hint components (BuildingCanUpdateHint, KillHeroHint, ResearchOrRepairHint) refer to BuildingVO unqualified. So BuildingVO is probably becoming reachable without that namespace, and the old qualified name will then either fail to resolve or point at a different type from the one callers pass in.

The fix is to write BuildingVO unqualified in all three places and change nothing about behaviour. A using alias or a type conversion would keep the old namespace alive for this one file, which is the thing being removed. I still need to check every caller of CreateSession and every reader of pBuildingVO, because each of them now has to pass or receive the same BuildingVO. Beyond that, the check is just that the project compiles and that a session created from a city building still returns that same instance through pBuildingVO.